The HiSilicon settings class in `NORRIRA.Equipment.ZalleRa.Settings` no longer builds. Its usings point at `NORRIRA.Equipment.ZalleRa.Frames`, `.Additions` and `.Properties`, but the frame, addition and resource types now live under `NORRIRA.Equipment.HiSilicon`. Its localized texts must also resolve to the HiSilicon driver's resources. Without this, the settings descriptions break.

Right now the file imports `NORRIRA.Equipment.ZalleRa.Frames`, `.Properties` and `.Additions`. The types it uses are now found under `NORRIRA.Equipment.HiSilicon.Frames` and `.Additions`, so I switch those imports over. Properties is harder. Swapping it for `using NORRIRA.Equipment.HiSilicon.Properties;` is not enough. The class sits inside `NORRIRA.*`, and there the namespace `NORRIRA.Resources` (303) is found during the walk up the enclosing namespaces before any using-imported type is considered. So a bare `Resources` would bind to that namespace, not to the driver's resource class. I add a namespace-scoped alias, `using Resources = NORRIRA.Equipment.HiSilicon.Properties.Resources;`, inside the namespace block, with a short comment explaining why it exists.

Several sibling settings and service files have the same problem and get the same alias. One of them is `UserPlaneMessageSettings` in the `Balong710` sub-namespace. Other files that still import the old ZalleRa namespaces need checking as well. There is no runtime behaviour to test here. The check is that the project builds and that the settings' descriptive texts still come from the HiSilicon resources.